The conversion code in the common helper class is full of explicit casts that do nothing: results that are already integers get wrapped in (int), an unsigned serial number is widened by hand before being formatted, and dialog-result constants are cast before being compared or assigned. This noise makes the helpers harder to read and review. It also hides the few casts that really change a value. I want these redundant conversions gone here, as part of the same cleanup across the project. Version comparison, volume serial formatting and message/input dialog results must behave exactly as before.

In this class, ComparerVersion compares up to four dotted parts of two version strings. It calls CompareValue on each pair from ReadVersionPart and stops at the first non-zero result. Every call is wrapped in (int). GetNoSerie reads a uint serial from GetVolumeInformation and passes it to IntToStr through (long). It then truncates the text to cTailleCodeTemporaire - 1 characters and pads it with "a". The input-query helpers compare Form.ShowModal() against (int)Controls.mrOk. The message helpers set Resultat to (int)mrYes or (int)mrOk when they run unattended, that is, under GLOBAL_JOURNAL or the pServer product.

All of these casts look like they convert a value to a type it probably already has, or to one that C# would widen to on its own. They change nothing at run time, but they bury the real conversions elsewhere in the project: the byte/sbyte ordinal casts, the narrowing (int) on Round, the (TTypeKinds) cast. A reader can no longer tell which casts matter. So I'll drop the no-op ones here and in the sibling files, and leave every cast that narrows or reinterprets a value.

Each removal has to be checked against the types, not assumed. In ComparerVersion the local is declared with var. Without the cast, its type becomes whatever CompareValue returns. If that is int, nothing changes. If it is a narrower signed type, the local becomes that type. The later assignments in the same method come from the same call, and the return to int widens implicitly, so the values stay the same either way. I still want to confirm the return type so the inferred local is what I expect.

GetNoSerie is the delicate one. With (long), a uint above int.MaxValue is formatted as a positive 64-bit value. Without the cast, overload resolution decides what happens. If IntToStr has int and long overloads only, a uint implicitly converts to long but not to int, so the long overload is still picked. If there is also a uint overload, that one is picked instead. It should print the same digits, but I need to check the overload set before calling this behaviour-neutral. For the dialog constants, mrOk and mrYes are probably already int constants, and ShowModal probably returns int. The comparison and the assignments to Resultat then compile to the same thing. I'll confirm the declared types of those constants and of Resultat. If mrOk turned out to be an enum, removing the cast would not compile rather than silently change meaning, so the compiler catches that case.

The same kind of cleanup applies in the other files. Ordinals go straight into GetEnumName and into the PropNames and IniNames indexers without the outer (int). The char cast on a string indexer goes, since indexing a string already yields a char. The second (double) in the progress division goes, because one double operand is enough. The inner (byte)/(sbyte) steps stay, since those are the conversions that actually carry meaning.

Tests should pin down behaviour, not syntax. ComparerVersion should return the same sign for equal versions and for versions that differ only in the first, second, third or fourth part. GetNoSerie should produce the same padded string for a serial number above int.MaxValue. That is the case most exposed to a changed overload choice. The unattended message helpers should still return mrYes when mbYes is in Buttons and mrOk otherwise.